When the risk profile print service call fails and the user chose "Window Preview", the error is ignored and the code tries to unzip and render a result that isn't there. The failure should be reported properly and the preview should not be attempted.

In the completion handler for getRiskProfileDosFileCompleted, the "Window Preview" branch clears biPrintPropertiesView.IsBusy and goes straight to DeCompressor.UnZipFile on e1.Result. It then builds a RiskProfileMaster report. It never looks at e1.Error, and the comment above the branch says as much. On a failed call, reading e1.Result probably throws, or unzipping yields garbage, so the user sees a confusing crash instead of a clear error.

I'll add a guard right after the busy flag is cleared. DeCompressor.ErrorHandle(e1.Error) probably shows the error and returns false when one exists, so the handler returns early in that case. Putting the guard after IsBusy = false means the busy indicator still goes away on failure. The comment also changes so it no longer claims the error goes unchecked. Other UserState branches may need the same guard, which still needs a look. A test should simulate a failed completion with "Window Preview" and check three things: no unzip or report load happens, the busy flag is false, and the error is surfaced.